Several public premium methods on CountBaoFei have misspelled names. Base_Destory and Extra_Destory, for the vehicle damage premium and the damage special clause, should be spelled "Destroy". ZoneE, the grand total, breaks from its siblings ZongE_Fading and ZongE_Fujia, which use the pinyin "ZongE" for 总额. These names are awkward to find and easy to mistype. They also clash with the existing ExtraDestroy and BaseDestroy fields on the info object. Please give these methods consistent, correct names. Every premium they return, including every total, must stay exactly the same, and every caller, the display code and the tests included, must keep working.

Right now CountBaoFei exposes Base_Destory, the vehicle damage premium, priced only for a positive BaseDestroy counted in units of ten thousand. It also has Extra_Destory, a flat 15% of that premium when ExtraDestroy is 1, and ZoneE, the grand total. Base_Destory is called from several places inside the class. Extra_WeiXiu uses it at 10% or 15% depending on CarOrigin. The basic total sums it with Base_Third, Base_Driver_Fare and Base_Lose. The special total adds Extra_Destory to the theft, on-board and third-party clauses. The misspelling is therefore spread through the whole calculation chain, and even a comment near Extra_WeiXiu repeats it.

The cause is only spelling. "Destory" sits next to the correctly spelled ExtraDestroy and BaseDestroy fields. "ZoneE" is clearly meant to be "ZongE", matching ZongE_Fading and ZongE_Fujia. I'll rename all three outright. Keeping the old names as forwarding wrappers would leave the misspelled names in the public surface and invite new callers to keep using them. As far as I know the callers are the display code and the test project. If anything else binds to these names, such as reflection or data binding by string, I still need to check for that.

The method bodies stay untouched, so the behavior is the same. That covers the rounding through ToString("0.00"), the double-to-decimal conversion in the totals, and the fact that each total recomputes every premium on every call. Outside the class, the form code assigns count.ZoneE() to info.TotalPrice and adds rows for Base_Destory and Extra_Destory. Those call sites need the new names. The tests call Base_Destory directly in both the theory and the test that reassigns otinfo, so they need updating as well.

The tests should keep pinning the same values under the new names. That means 2032 for a BaseDestroy of 10 with a 0.21 depreciation rate, and 0 once otinfo is swapped to an 11-month info with no damage amount. A build of the whole solution is the real check that no reference to the old names remains.